The Android OBB startup check keys its decisions on a "Missing" storage-permission state, and the permission manager never reports that state. As a result, a player who has granted storage access but has no mounted OBB does not see the OBB-missing panel, the OBB is never fetched, and the game may ask again for a permission it already has. A granted write-storage permission should lead to the OBB-missing panel and the download, without asking again.

Right now CheckState returns AndroidOBBMissing only when the WRITE_EXTERNAL_STORAGE state is Missing. AndroidOBBAskForPermissionsCoroutine skips the request only in that case, and AndroidOBBFetchCoroutine proceeds only in that case. PermissionManager.GetPermissionState returns Granted off Android or when the engine says the user has authorized the permission. Otherwise it returns the stored answer from this run (Granted, Denied, DeniedForever) or NeverRequested. Missing never comes back, so all three checks fail. The ask coroutine always waits on a callback, the fetch coroutine always bails out, and an unmounted OBB lands on the no-permission panel even when the user granted it. What these checks mean is "we may touch external storage", and that is exactly Granted, so I compare against Granted in all three places and fix the matching comments and summaries.

I keep the existing branching instead of reworking it, for example around OBBManager.IsObbPresent. DeniedForever still maps to the denied panel, and Denied or NeverRequested still fall through to the no-permission panel. RequestPremission would call back at once for a granted permission anyway, but the early yield break avoids the wait entirely. Other uses of Missing across the project, and whether the enum still declares it, need a look. A test should pin three things with the state Granted and the OBB not mounted: CheckState yields AndroidOBBMissing, the ask coroutine ends without requesting, and the fetch coroutine reaches OBBManager.Fetch. Non-granted states should skip the fetch.